The ASCOM filter wheel provider in ObbeDex leaks driver objects and misbehaves around shutdown. After the provider is disposed, its 25 ms polling timer can start itself again, and the timer itself is never released. Disconnecting, or a failed connect, leaves the driver object undisposed. When a position read fails or can't be parsed, the reported position jumps to a wrong slot instead of staying where it was. I want disposal to stop polling for good, every driver instance to be released once it is no longer used, and a bad read to keep the last known position.

Right now Dispose stops _alivePropertiesUpdateTimer and unhooks the Elapsed handler. But AlivePropertiesUpdateTimerOnElapsed always restarts the timer in its finally block. If a tick is running while Dispose runs, that tick restarts the timer after Dispose has stopped it. The timer object is also never disposed. The handler reads IsConnected and then uses the FilterWheel property. Disconnect can null that property in between, so the lambda passed to GetPropertyNoThrow can hit a null. The handler also ignores the result of int.TryParse and assigns temperatureInt either way, so an unparsable value becomes 0. The existing comment says 0 ends up as slot 1 once shifted, so a bad read quietly moves the wheel to slot 1.

To fix the restart race I'll add a _disposed flag and a lock object shared by Dispose and the handler's finally. Dispose sets the flag and stops the timer inside the lock, and the finally only restarts the timer if the flag is clear, also inside the lock. That ordering means a tick that finishes after Dispose can't restart polling. Unhooking the handler alone isn't enough, because a callback already in flight still runs its finally. After that, Dispose can safely dispose the timer. In the handler I'll copy FilterWheel into a local, check it for null, and use the local in the lambda. Position is assigned only when TryParse succeeds. I'll also rename the misleading temperatureInt, or at least fix the comment so it says the stored position is kept.

For the driver lifecycle, Connect uses an object initializer that sets Connected = true. If that throws, the half-built FilterWheel is never assigned or disposed. I'll build it into a local, set Connected, and only then assign it to the property. The catch disposes the local when it isn't the assigned instance. That check matters because the message bus send after assignment can also throw, and then the wheel is live and must not be disposed. In Disconnect's finally I'll take the current instance, null the property, and then dispose it. Each Dispose call gets its own try/catch that only logs, so COM cleanup failures don't hide the original error. I should check that Disconnect is safe to call twice, since Dispose calls it and a user may already have disconnected.

Tests should cover three things. No Elapsed tick fires, and the timer isn't restarted, after Dispose returns. An unparsable or failing position read leaves Position unchanged. Disconnect and a failed Connect each dispose the driver exactly once, and a connect whose message send throws doesn't dispose the connected wheel.